In the Install step, the local variable that holds the msiexec action character is named claracterToInstall. The name is misspelled and misleading, because it also carries the uninstall switch. It should be renamed to describe its actual role so the argument-building code is easier to read and maintain.

The method maps installationMode to a single character: 'x' for InstallationMode.Uninstall and 'i' for everything else. It then builds the msiexec argument string from "/qn", the slash plus that character, the quoted msiPath, "/norestart", and the log switch. The variable is called claracterToInstall. That is a typo, and it also suggests the value only concerns installing, even though the comment just above says it selects /x for uninstall. I'm renaming it to actionSwitch, because it is the msiexec action switch whatever the mode. That name matches the existing comment and makes the Append chain read naturally.

The variable is local, so the only places to change are its declaration and its single use in the Append call. Nothing else in this file should depend on it, and there is no behaviour change: the switch expression, argument order and quoting stay the same. An existing test that checks the generated arguments, such as "/qn /x \"path\" /norestart /log \"log\"" for uninstall and the /i form for other modes, should still pass unchanged.